Some parameter and local names in the WLAN scan code are misleading. The tree-view clearing helper calls its tree-view parameter ptvJobs, though it clears the WLAN scan tree. The recursive node finder calls its node parameter treeNodeconst, a name whose meaning is unclear. In the form's connect handler, the saved button states are called bOldBtn2 and bOldBtn3, which don't say which toolbar buttons they hold. These names make the code harder to read and easy to misuse. I want names that match what each value holds, with no change in behaviour.

ClearTreeView in Module1 takes the scan pointer, a TreeView and a TreeNode. When the view is given and the node is null, it walks the view's top-level nodes and recurses into each one with a null view. At the end it clears the view's Nodes if a view was passed. The view parameter is named ptvJobs. Nothing about jobs happens here: the caller in the form works with tvWLANScan. So the name is probably a leftover from some other use. I'll call it ptvWLANScan so it matches the control it actually receives.

FindNodeRecursive names its node parameter treeNodeconst. The trailing "const" says nothing useful in C#, and the parameter isn't constant in any real sense. It is the node being examined. The function checks it against pText in three ways: its text, the pName of its TWLANItem tag, and its plain text. Then it recurses into its children. Calling it treeNode describes it plainly. Every use inside the body has to change together: the null check, the Tag cast, both StringToHGlobalAnsi calls on Text, both returns, and the foreach over Nodes. Missing one would not compile, so the compiler catches any I skip.

In the form's connect wrapper, bOldBtn2 and bOldBtn3 save the Enabled state of toolStripButtonStartScanAndConnect and toolStripButtonStartScan. Both buttons are disabled while Module1.Main_WLAN_Connect runs, then the saved states are restored. The numeric suffixes hide which value belongs to which button, and that makes a swapped restore easy to miss in review. I'll name them bOldStartScanAndConnect and bOldStartScan, after the buttons they hold. I also want to confirm that each restore pairs with the right saved value: StartScan gets the old StartScan value, and StartScanAndConnect gets its own.

I'm choosing plain renames over anything larger. I could fold the save-and-restore into a helper, or restructure ClearTreeView's two modes. Both would widen the change and risk behaviour shifts in code that passes raw pointers and does manual HGlobal frees. The parameters are positional, so renaming them doesn't affect callers. Still, I should search for any named-argument uses of ptvJobs or treeNodeconst elsewhere in the project, because those would break. The doc comments describe behaviour in terms of "the view" and "a node" rather than the old names, so they can stay as they are.

There are no new edge cases. The null checks, the empty-pText check, the pbExist writes and the recursion order all stay exactly the same. A test only needs to confirm unchanged behaviour. ClearTreeView with a populated view should leave the view empty and return true. FindNodeRecursive should find a child by case-insensitive text, set pbExist, and return null for an empty pText. After a connect attempt, both toolbar buttons should get back their own prior Enabled states.